The offline end-to-end tests check that DOWNLOAD on the offline setup screen fetches user 1001's package. They do not check what happens when the server has built a newer package after an earlier download. The ask is a scenario test for that case. An item is added on the server, the package is rebuilt, and DOWNLOAD is pressed again. The server should record a second download. With the server stopped, an offline order's lists slideout and a category browse should then show data from the newer package, including the new item. This matters because reps rely on refreshed offline data in the field.

The existing offline tests already cover one DOWNLOAD path, and that path ends with the server's OfflineDownloads list holding "1001" twice. What they do not show is that a second download actually replaces the local database with the newer content. They also do not show that the order screens read from that database once the server is gone. A refresh could be recorded as a request and still leave stale data on the device, and the current assertions would not notice.

I'll write a fact that activates a session, calls Build, and does a first download. It then appends an item to the server's Data["Items"] array: number 10010, in the BEVERAGE group and category, added as a parsed JsonNode. After that it builds again and downloads again. The download steps repeat, so I'll move them into a small static helper. The helper opens the "offline" slideout, waits for OfflineViewV2, and waits up to ten seconds until IsDownloadVisible is true, because the button only appears once the setup screen has seen the server's package. It then taps DownloadCommand and waits for HeaderView. Once both downloads are done, I assert that OfflineDownloads equals two "1001" entries. I take the lock on the Api object while reading it, the same way the nearby test does.

Next I dispose the server and start a new order. I answer "Go Offline" on the "No Connection" dialog, pick NORTH and C100, and choose the ORDER type. The order view can be slow to open offline, so I give that wait 60 seconds. Then I trigger the "lists" slideout. The OrderCategoryViewModel should list "*", DAIRY, BAKERY and BEVERAGE in that order. Tapping BEVERAGE should open ItemBrowseView, and its visible items should be 10007, 10008 and 10010. The new item shows up only if the second package really replaced the first. I sort the item numbers before comparing, because browse order is not what this test is about. VisibleItems is read on the main thread, since it is UI-bound state.

I'm choosing a new fact over adding assertions to the existing download test. That test ends at GroupSelectView through the "Data Update Needed" prompt, which is a different flow. Keeping this scenario separate means a failure points straight at the refresh-then-offline path. The file will need usings for System.Text.Json.Nodes and for the Categories view and view-model namespaces.

There are a few edge cases. Exactly four categories is an assumption about the seed data, and I should check it against the fixture before relying on it. The category list order is asserted exactly, and I believe it follows the package, but I should confirm that. The test also relies on the server being disposed before the new order starts, so that nothing can quietly fall back to an online fetch.